On Mono, clicking a row header in the In/Out Board grid does nothing. The .NET Framework raises RowHeaderMouseClick for that click, and the board's row-header handler depends on it. The click should reach that handler on Mono too, with the same arguments .NET would pass.

The file already declares a partial method, HookGrid(DataGridView), documented as covering RowHeaderMouseClick, but it has no body, so grids get nothing hooked. On Mono, the grid's MouseClick turns into CellMouseClick or ColumnHeaderMouseClick, but a click on a row header raises no event. The handlers wired to RowHeaderMouseClick, such as dgInBoard_RowHeaderMouseClick, therefore never run. I'll give HookGrid a body that subscribes to MouseClick and calls HitTest. When the hit type is RowHeader, it invokes the grid's protected OnRowHeaderMouseClick through reflection. Calling the On method means the normal event plumbing raises the event, instead of my code reaching into the handler list.

The arguments should match what .NET passes: column -1, the hit row index, and the point relative to the header, meaning e.X minus hit.ColumnX and e.Y minus hit.RowY, with the original MouseEventArgs carried along. Clicks anywhere else fall through untouched, so Mono's existing cell and column-header events are not duplicated. A test should check that a row-header click reaches the handler once, with column -1 and the right row.